Many change notifications on the application host have names that don't match when they fire. For example, the event named "added" fires when a food is removed, and the one named "adding" fires after a food is added. Each notification should be named for what it actually signals, so subscribers can't wire to the wrong one.

The food search view subscribes OnFoodChanged to three food notifications on AppHost: FoodUpdated, FoodAdded and FoodAdding. The host's fields and docs show the mismatch. FoodAdding is documented as "called when a new food is added", and what is called FoodAdded is really the removal notification. The same pattern runs through the exercise, user, food-line, exercise-line, ingredient-line and notes events. I'm renaming them on the host and updating every subscriber together. Keeping the old names as aliases would leave the confusion in place. Here all three subscriptions go to the same handler, so the view behaves the same either way. Only the names need to be right.

The risky part is that the name FoodAdded survives but now means the former FoodAdding. Subscribers that build an explicit FoodSelectedHandler should fail to compile, which is good, because it flags them. Ones that pass a method group might quietly rebind, so every remaining use of the reused names still needs a check. The delegate type names themselves don't change here. A test should confirm that adding, updating and removing a food each refresh the search results, and that unsubscribe paths use the new names too.